On Mono, clicking just to the right of the text in the line-width box can leave the caret one position past the end. The next keystroke then throws and the width is not edited. Typing after such a click should edit the text normally and update the line width.

Under Mono, the combo box's inner text box can set SelectionStart to one more than Text.Length when I click just right of the last character. Nothing in LineWidth guards against that. The next key edits at that invalid position and throws. I can't fix Mono's text box, so the cleanest place to correct it is a KeyDown handler on cboDrawWidth. It runs before the edit happens. If SelectionStart is greater than Text.Length, I pull it back to the end. A valid caret, including one sitting exactly at the end, is left alone. Fixing it in a click handler instead would depend on how Mono orders mouse events, and that seems fragile.

The test has to reproduce the bad caret first. It sends clicks across the text box, alternating positions far apart so that no two clicks count as a double click. It stops once SelectionStart runs past the end. Then it sends End, Backspace and 5 through the combo box and asserts that pp becomes 15. The test's own comment says the box reads 1 once cleared, with the 5 following.